The command-mode code that parses action strings and writes detection results under the current user's Software registry key is hard to read and follow. Locals carry meaningless names like str2, key3, key4, key5, num and flag. The registry methods also keep a result flag that they set and return after the try block, when the value could simply be returned where it is known. I want this cleaned up so the nesting of registry keys and the success paths are obvious at a glance. Behaviour must not change: the same keys, value names, values and true/false results as today.

Right now WriteRegistry opens the Software key under Registry.CurrentUser and then chains three calls to CreateAndCreateRegistry: "DorteRo", then "RECentral 3", then "U3". The results land in locals named refTargetKey, key3 and key4. The first of these shares its name with the ref parameter of CreateAndCreateRegistry, which confuses a reader. Under "U3" the method writes "PC Level" when eInfoTestResult is not UNKNOW_OR_FAIL. When eSpeedTestResult is not UNKNOW_OR_FAIL and strHostAndPort is non-empty, it opens a per-host subkey as key5 and writes "Speed Level" from a local called num. It then closes the keys in reverse order. Both registry methods declare a bool flag, set it to true at the end of the try block, and return it after the catch.

Nothing here is broken. The problem is legibility. The key names say nothing about how deep they sit. The flag pattern makes it look as if more happens between setting and returning, when the catch already returns false and nothing follows. I'll name the keys after their order: oFirstKey, oSecondKey, oThirdKey, and oFourthKey for the host-and-port key. I'll call the speed value nSpeedValue. This keeps to the Hungarian-style prefixes used elsewhere in this code.

For the flag, I'll return true directly at the end of the try block in both WriteRegistry and CreateAndCreateRegistry and drop the local. I could have kept the flag and only renamed it. But every exit path already returns directly: the early "return false" lines and the catch. A single return at the bottom buys nothing. In WriteRegistry the "return true" sits just after the using block closes, so the Software key is still disposed before the method returns, as it is today.

The same treatment fits the loop in the action parser. When strCommand contains "|", each piece is passed to AddActionToList. The loop variable str2 becomes strAction. A sibling file needs the same work. Its process loop variable process2 becomes process. In both NonSilenceMode and SilenceMode, the locals passed to DetectDevice are misnamed. Judging by the names, they are a PnP ID, a port, and a host-and-port string, so they become strPnpID, unPort and strHostAndPort, which also fixes the "ANd" typo. Those thread delegates also copy m_oLock into a spare obj before Monitor.Enter and exit on obj. Entering and exiting on this.m_oLock directly is equivalent if m_oLock is not reassigned while the thread holds it. That is probably true, but I should check before relying on it.

Edge cases stay as they are. If any CreateAndCreateRegistry call fails, WriteRegistry still returns false before any close call. The same holds if the per-host key can't be created, so the keys opened so far are left for the garbage collector, exactly as now. I'm not changing that here. If strHostAndPort is null or empty, the speed level is still skipped. Exceptions still map to false. The odd method name CreateAndCreateRegistry stays, because callers use it and renaming it is out of scope.

A test should pin down the registry result. After WriteRegistry runs with known info and speed results and a host-and-port string, "PC Level" under Software\DorteRo\RECentral 3\U3 holds the info enum's integer. "Speed Level" under the host-and-port subkey holds the speed enum's integer. The method returns true. With an empty host-and-port, no speed subkey is written. A command string split on "|" should yield the same ActionList as before.